Two guard cases go wrong. If the world's Delve sidecar cannot be read when the server starts, for example because another process holds it open, later saves in that session can write over it and lose the recorded depletion. And when an import from restockregen runs while the Delve English.json is unreadable, the failure is not reported the way the import screen reports it. Bad files should be reported and left exactly as they are on disk.

Today the host's import command prints whatever Apply returns and has nothing around the call. When the restockregen conversion reaches a localization file that does not parse, the exception probably escapes the command instead of being shown. The framework's import screen already turns such failures into a message for the owner. I want the host to do the same: catch InvalidDataException, IOException and InvalidOperationException and print "(import failed: …)". In the guard test I add a restockregen config with a NotifyText, run the import after start, and check two things. The printed line must name English.json as unreadable, and the file must still read "[not an object]".

The sidecar case is the riskier one. If loading the sidecar fails with an IOException, the plugin probably falls back to an empty state and later saves that state over the real file. The fix belongs in the sidecar code, which still needs a look. It should log "Delve sidecar unavailable: IOException" and treat the file as unavailable for the whole session, so nothing is written to it. It should not retry later and mix an empty session with the old record. To test this I take a real saved sidecar from one run, then restart while holding the file with FileShare.None, and release it. I destroy another rock, wait past the save interval, and dispose the host. The bytes on disk must match the saved copy.

DelveRooms has a related read-order bug. It records fileStamp before ReadAllText, so a failed read is not tried again until the stamp changes. Report also needs to read the file before setting reported, because a fresh parse clears that flag.